The helper that releases the shared USB lock is named LoadLockUSB, which reads as if it acquires or loads something. It is the counterpart of WaitLockUSB, and the mismatch makes it hard to tell whether a command path gives the lock back. I want the release operation named for what it does at every call site and in the comments, with no change in behaviour.

The USB lock is taken with WaitLockUSB and given back with LoadLockUSB. Its doc comment says it releases n of the calling thread's holds, or all of them when n is -1, so that a hold left by a failed command is released too. In this file's command state machine, each step calls WaitLockUSB and then CommandOutbound. On failure it retries without releasing. On success it resets erros to 0, calls LoadLockUSB, and then either advances comando or reads the state from array_receive. The comments there also say "LoadLockUSB", which makes the acquire/release pairing harder to check than it needs to be.

I am renaming the method to ReleaseLockUSB and keeping the signature and default argument (n = -1). A new wrapper next to the old name would leave two spellings in use, and no logic needs to change. That means updating the definition and every caller across the files that use it: the finally blocks, the plain calls with -1 or no argument, and the comments in this state machine. Behaviour stays the same. The check is that the project builds with no remaining reference to the old name, probably confirmed by a search. Existing lock behaviour, including the release-all case after retries, should still pass unchanged.